The sound-effect calls in the battle menu quest handling don't compile. `AudioManager.PlaySystemSound( SoundTable.(int)Sound.SeId.SE_01 )` is not valid C#, and the same broken `AudioManager.(int)Sound.SeId...` form appears in the team create, emblem select and donation screens. The project needs to build again, and each tap should still play the same system sound as intended.

In this file, four places pass `SoundTable.(int)Sound.SeId.SE_01` to `AudioManager.PlaySystemSound`. Three are the quest mode select icon, the quest detail button, and the `SelectRankingBattleQuest` branch for non-TwoOnTwo quests. There is a fourth after opening the `BattleRanking_SelectMatchingType` scene. A cast cannot follow a member-access dot, so the expression is malformed. It is unclear what `SoundTable` was meant to be. The intent is plainly to pass the integer value of `Sound.SeId.SE_01`, so I reduce each call to `(int)Sound.SeId.SE_01`. The other files use the same pattern, so I correct theirs to `(int)Sound.SeId.SE_xx`, keeping each specific SE id and the `1f` volume argument.

I won't route through a `SoundTable` lookup. Nothing indicates what it would map, and a plain enum cast matches how the other call sites read once they're repaired. Control flow stays the same: return values, scene creation order and which sound plays where do not change. The donation close handler calls SE_03 twice. I'm only fixing the syntax, so that duplication stays as it is. The test is essentially that the project compiles. A quick check that each button still plays SE_01 (or SE_04/SE_100 elsewhere) confirms the ids weren't shifted.